The RF coverage comparison code in the VelleTro namespace no longer builds against the current configurator and view-model libraries. The icon states it assigns to configuration items have been renamed on `ConfigItemVM`. The calls it makes to the RF coverage lookup and to the support check no longer resolve cleanly now that more extension namespaces are in scope. I want this code compiling again with exactly the same behaviour: the same icons on the same items, the same tooltips for attention messages, and the same coverage lookup. The coverage window must keep working for users comparing an initial configuration with its refresh.

Today the comparison helper does two things. It calls `service.RFCoverage(...)` as an extension method between `GUIAdapter.Adapter.Init` and `Destroy`, and `envelop.IsSupportRFCoverage()` as an extension method in a separate method. Its icon-building lambda adds `ConfigItemVM.IconState` values based on a few checks:
- validity of root items (`parentID == 0`);
- part numbers ending in "-RF" on the target side;
- part numbers ending in "=";
- system-selected items or `ProductType.PidxxxLL` items;
- items in `resp.UncoverdItems` on the source side;
- entries in `resp.AttentionMessages`, which carry the message text.

The enum members it uses are `ValidConfiguration`, `NotValidConfiguration`, `MaintenanceReplacementRenewal`, `ForeignHardware`, `SystemSelected`, `UncoveredItem` and `AttentionMessage`. The view model now names these states `Valid`, `NotValid`, `Refresh`, `Spare`, `Included`, `Uncovered` and `Attention`. So the fix is a one-to-one mapping, and every condition around each call has to stay exactly as it is. That includes the `!isSource` guard on the refresh icon, the `else if` for spares, and passing `message` through to `AddIcon`. I will swap names only and leave the logic alone.

The extension calls are the less obvious part. Other code in this area now imports both `ConfigurationServiceContract.Extensions` and `Solbetia.Foundation.Configurator.EnvelopProviders`. The `RFCoverage` and `IsSupportRFCoverage` helpers live in `Solbetia.Foundation.Configurator.EnvelopProviders.Extensions`, and with several `Extensions` classes reachable, extension-style binding is probably ambiguous or picks the wrong overload. I could fiddle with using directives or add an alias. Instead I will call the static methods through their fully qualified class name. That pins the exact implementation without touching the file's imports, and it is plain to read. The `ref param` argument and the lambda wrapping `helper.GetParentCandidates` pass through unchanged. The GUI adapter still wraps the call, so progress reporting is unaffected.

Edge cases are the ones already handled. `PartNumber` can be null, and both suffix checks keep their null guards. The uncovered and attention checks still depend on `isSource` and on the response. I should look over any other users of the old `IconState` names, such as XAML icon converters or resource keys, because a string-based mapping would not fail at compile time.

A test should build source and target items and check each icon case:
- a valid and an invalid root;
- a target "-RF" part, and the same part on the source side, where it must get no refresh icon;
- a "=" part;
- a `PidxxxLL` item;
- an uncovered source item;
- an attention message, whose text must reach the icon.

Separately, it should confirm that `IsSupportRFCoverage` still agrees with the provider's result for a supported and an unsupported envelope.